The server connection and the client both carry their own copy of the socket receive loop: buffering bytes, splitting complete packets and swallowing socket/dispose errors. Keep one shared implementation so framing or error-handling fixes only need making once, with no change in behaviour.

Right now the server's Receive reads into an 8192-byte buffer and appends the bytes to a per-connection dataCache field. It then drains EncodeTool.DecodePacket, hands each packet to application.OnReceive through Execute, and on SocketException or ObjectDisposedException falls through to Close and OnDisconnect. The client runs the same loop, except it enqueues decoded messages on SocketMsgQueue. Since the framing already lives in EncodeTool, I'm moving the read-and-split loop there too. It takes the socket and a callback for each complete packet. The cache becomes a local in that method, so the dataCache fields on both sides go.

The edge cases have to stay the same. A zero-byte read ends the loop. Those two exception types are swallowed inside the shared method, so the server still closes and raises OnDisconnect afterwards. On the client, ThreadAbortException and general exceptions still reach its outer handlers. The server's callback only defers work to Execute, so nothing changes there. A test should feed a packet split across reads, and several packets in one read, and check that each one is delivered once and in order. It should also check that closing the socket ends Receive without throwing.